Several local variable names in the Wudao mod are misleading or carry leftover numeric suffixes. Examples are qh2 for a qi-blood hediff in the revival restore code and a push-flag named hitSomething that actually means the pawn moved. They should be renamed to say what they hold, so readers stop misreading the logic. Behaviour must stay exactly the same.

In the revival restore block, the qi-blood hediff fetched with QiBloodSystem.GetQiBlood(pawnToRevive) is held in a variable called qh2. The name hides what it is, and the "2" suffix implies an earlier variable that no longer exists in this scope. Sibling code elsewhere uses names like qb2, victimQB2, doomDef for a Hediff instance, pushDir for a position, fireChance for a fire size, and a StatDef variable named after NegotiationAbility that actually holds SocialImpact. Each of these invites a wrong reading, so I'm renaming them all together: qb, victimQB, doomMark, pusherPos, fireSize, StatDef_SocialImpact and moved.

The logic here stays untouched. Realm and revivalCharges are still written only when the hediff exists and its realm is null. Inside each method I need to check that the new short names like qb don't collide with another local in an enclosing scope, or it won't compile. There's nothing to test beyond a clean build and existing behaviour holding.